The GP reward step in CsLoadingMusicData still checks the play mode against the old `InGameBridge.GameMode.Single` value. The bridge's `MODE` no longer uses that type, so this check is out of step with it. The extra GP for a credit-paid, non-retry single game must keep being granted exactly as before.

Today the GP code first applies the mission bonus. It then multiplies `PLAYER_DATA.getGp` by 20 when three things hold: the game is not a single retry (`isSingleRetryGame`), `SGT.Global.InGameBridge.MODE` equals `InGameBridge.GameMode.Single`, and `UseCredit_InGame_Single` is set. The bridge's mode is probably now held as `InGameBridgeData.ePlayMode`. So comparing against the old nested enum either fails to build or compares the wrong type. I am changing only the mode operand to `InGameBridgeData.ePlayMode.SINGLE`. The retry and credit conditions and the ×20 factor stay untouched. I am not adding a cast or keeping the old enum alive as an alias, because that would leave two sources of truth for the mode.

Other places that still name `InGameBridge.GameMode` need a look so they move to the same type. A test should check three cases. A non-retry single game with credit used gets GP ×20. A retry gets no multiplier. A multiplayer or other mode with the same flags also gets no multiplier.